Two things are broken. When a database backup is set to also go to Lordalia, the upload fails because it is handed a wrong file location. Separately, resetting the closing-stock-on-hand ID sequence errors out. Both should work so backups reach Lordalia and new closing-stock rows get correct IDs.

When pSendToLordalia is set, the backup routine calls DBBackups.UploadBackupFile with BackupFileName + BackupFilePath as the full path and BackupFilePath as the second argument. That puts the name in front of the directory, so the path points nowhere. The second argument is probably meant to be the file name on the remote side. The fix is to build the path as BackupFilePath + BackupFileName and pass BackupFileName second. Plain concatenation only works if BackupFilePath ends with a separator. I'm keeping the existing convention and not switching to Path.Combine, but that trailing separator still needs a check where the path is set.

The sequence reset computes @NextID from MAX(ClosingStockDataID) in SdClosingStockOnHandData and then issues ALTER SEQUENCE against [SdClosingStockOnHandData]. That is the table's name, not a sequence, so the statement fails. The sequence is probably named Seq_SdClosingStockOnHandData, and I need to confirm that in the schema before pointing the statement at it. Tests should check that the upload gets directory-plus-name and that after the reset the sequence's next value is one past the current maximum, or 1 when the table is empty.